The watchtower search tab and the UI pieces around it reach the map, the city, boosts and the watchtower navigation manager through short, unqualified names. This makes it hard to see where that state lives. These screens should get their state through the central game entry point's grouped state accessors, the way the rest of the client is moving. Nothing the player sees should change. The search should still reset when the player moves, still be sorted by distance, still react to boost and march updates, and still save fast filters.

Right now Watchtower_NavigatorTab uses bare names such as MapManager.Context.User.Location, City.GetCellIdOfMaxLevelBuilding, BoostsBag.ListenBoostChange and WatchtowerNavigationManager.SaveFastRequest. Those names probably resolve through a base-class member or a static import of Game, like the `using static ... Game` that MarchInfoTab still carries. They are being grouped under a state holder on Game, with window handling under a UI holder. The flat shortcuts will stop resolving, so every call site has to name the path explicitly: Game.State.MapManager, Game.State.City, Game.State.BoostsBag, Game.State.WatchtowerNavigationManager. The file needs a using for Flibustiers.Client.Assets.System.Core so that Game resolves.

I could bring back a convenience property on the tab's base class. That would hide the dependency again and undo the point of the grouping. A static import of the nested holder would not be clearer either. The fully qualified path is longer, but it shows at each use exactly which piece of state is read. Code that reads state should depend on Game.State, not on whatever a base class happens to expose.

Behaviour has to stay identical. The check for moved coordinates still compares X and Y of the cached _myCoordinates against the current user location. When it differs, or when reset is set, _selectedLevelIndex still goes back to 0. A null result from GetCellIdOfMaxLevelBuilding for BuildingType.Watchtower still returns early. The boost listener and the march subscription stay bound to Lifetime. The OrderBy lambda in RequestNextItems now goes through Game.State each time it runs. Like the old code, it still reads the current location per item, so nothing about the sorting changes.

The same rewrite is needed wherever these shortcuts appear. WatchtowerItem reads distance, marches and the kingdom grid, and it opens windows, so its Manager calls become Game.UI.Manager. MarchInfoTab also uses the alliance hall manager. The bookmark popup reads bookmarks, the kingdom grid and boost values. Other screens probably need a look too. The compiler is the first check. Beyond that, a test should pin down four things: moving the player between opens resets the level index, results within a page are sorted by distance from the current location, saving a fast filter reaches the navigation manager, and boost or march changes still reach their handlers while the tab is alive.